The cabin dashboard has three station indicator lights, and none of them reacts to the ride. Wanted: one light comes on while the train is inside a station's stopping zone, and another while it is stopped there. A third should warn that the last station was run past without a stop, and stay lit until the next station is reached. This gives the driver feedback on braking and missed stops.

Right now the station logic in TrainController shows and hides the stop sign, counts passed stations, and it opens doors when the train is within StopZone of the station with _speed at or below zero. Nothing touches the cabin's PlaceStopLight, StopLight or PassedLight, so they never track the ride. The first two are pure functions of the current frame: the zone test Mathf.Abs(toStation) <= StopZone, and that test combined with _speed <= 0f. I compute the zone flag once and reuse it for the lights and for the existing door branch. PassedLight is different because it has to remember whether the train ever stopped. So I need a _stopped flag that I OR in every frame while stopped in the zone, reset in Init, and consume when toStation drops below -StopZone. At that point PassedLight becomes !_stopped and the flag clears for the next station. Entering the next zone turns PassedLight off, which gives "until the next one".

The edge case is a train that stops briefly and then creeps on. It still counts as stopped, and that seems right. The ride test should check two things. With stops, both zone lights are on at each of the three stations and PassedLight ends off. A ride with no stops should leave PassedLight on. The ride helper probably needs a per-station callback so the test can inspect the cabin at each stop.